Two problems with the knob control's value handling. A knob whose first assigned value happens to equal its default never gets drawn or has its Mismatch state cleared, because the setter treats that value as unchanged. Separately, value interpolation can keep its timer running forever when a step no longer moves the value. The first assignment should always take effect, and interpolation should stop once it stalls.

The Value setter only does its work (the switch on ControlType that redraws and clears Mismatch) when the new value differs from m_nValue. Before anything has been assigned, m_nValue holds its default, so an initial assignment of that same number is silently dropped and the knob stays undrawn. Tracking equality alone can't tell "never set" apart from "set to this already." I'll add a boolean, m_bValueSet, that turns true on the first pass. The guard then becomes "value differs or nothing set yet." That keeps the early return for genuine repeats without giving up the cheap short-circuit for later repeated assignments.

In the interpolation tick, the code steps this.Value toward InterpolationTargetValue by m_nInterpolationStep. If the setter clamps the value, or the step otherwise fails to move it, the timer keeps firing with no progress. I'll record the value before stepping. If it is unchanged afterwards, I'll stop m_tInterpolationTimer and clear Interpolating. This is a simpler check than predicting clamping per control type.

Tests should check two things. First, a fresh knob assigned its default value redraws and clears Mismatch. Second, interpolation toward a target the knob can't reach terminates rather than spinning.